Tapping the "rate this app" / open-store action on Android crashes or does nothing. Opening the Play Store page, or the browser fallback when no market app is installed, should work reliably from this service, so users can actually reach the app's store listing.

The service takes the application context from CrossCurrentActivity.Current.AppContext, builds a market URI from MarketSystemUrl plus the package name, and starts an ActionView intent with NoHistory, ClearWhenTaskReset and MultipleTask. If that throws ActivityNotFoundException, it starts a second ActionView intent on PlayStoreUri(). Both calls go through an application context rather than an Activity. Android rejects starting an activity from a non-Activity context unless the intent carries FLAG_ACTIVITY_NEW_TASK, so both paths probably fail with an AndroidRuntimeException.

I could switch to the current Activity instead, but it may be null when the service is called, so the application context plus NewTask is more robust. I add NewTask to the market intent's flags and to the fallback intent, keeping the existing flags. A test should check that both intents carry NewTask, and that the fallback still opens when no market handler exists.